On the cutting order screen, typing a quantity for a cut pack does not fill in that pack's weight from the piece weight. The operator has to work it out and enter it by hand, and totals can drift. The pack weight should follow the quantity as soon as it is entered.

Today the pack grid (GridView1, bound to DataTable1) probably stores TOTAL_QTY and TOTAL_WT as separate, unlinked values. A new qty leaves TOTAL_WT unchanged. The fix belongs in the form's cell-value-changed handling for TOTAL_QTY: set TOTAL_WT to qty times the piece weight of the cutting job, written to the data row so a save picks it up. I still need to check where the piece weight comes from on this form, and whether an empty or zero qty should clear the weight.

I would rather extend the existing CSCTR2 test than write a new fixture, since MakeCuttingJob already sets up a pack row without a stock area. The test sets TOTAL_QTY to 3 on row 0 and checks that DataTable1 row 0 shows TOTAL_WT of 150. That row has no stock area, so the test also keeps checking that save is still refused with "[STOCK AREA]" and that IN_FLAG stays null. That shows the weight update is in place after a refused save, and that IN_FLAG is not written.